Printing has no automated coverage. Nothing checks that a drawing with its title block (cartouche) prints, that the cartouche template can be opened for editing, or that a machining phase sheet survives a save and reopen and then prints with its illustration. The phase sheet also builds the illustration's path with backslashes only. This probably breaks loading the image when the application runs on a runtime that does not accept backslash separators. The phase sheet should display and print its illustration on any supported runtime. All of these paths should be covered by tests so that regressions show up.

FormCP loads the phase illustration in two places. The print routine draws it at (10, 250) when `actualPhase.IMAGENAME` is not empty. The on-screen layout loads it when `nameFile` is not empty so it can size the picture zone. Both build the path by joining `InitialisePathUserMod.UserFolder`, the literal `\TempCp\`, `name_folder` and the image name with backslashes, then pass it to `Image.FromFile`. Where backslash is not a path separator, that call probably fails to find the extracted image. As a result, the sheet shows no illustration and printing throws.

I considered rewriting both sites with `Path.Combine`. However, the `\TempCp\` literal and the same concatenation style probably appear elsewhere around the temp folder, and a partial conversion would leave mixed conventions. A `Replace("\", "/")` on the finished string is the smallest change at these two call sites. Windows accepts forward slashes too, so it changes nothing there. The existing guards on an empty image name and an empty file name stay as they are.

The larger need is coverage, so I am adding two end-to-end tests in DocumentsTests. For the drawing, I enter a couple of entities, open the print form through `imprimecall`, and fill the author and title fields (`Textcart0`, `Textcart2`). Then I click "Charger les éléments du cartouche". After that, the drawing's texts must contain both values and no leftover `Piece_` placeholder. The `_cartouche` layer must exist and carry at least five lines. Opening the A4 portrait template from the Outils menu must open `A4_PORT.adf` as a drawing. That drawing still holds its lines and its `Piece_` placeholder, which shows the template itself was not modified.

For printing, I do not want to check only that `Print` runs without an exception, because a blank page would pass that test. A small helper runs the document through a `PreviewPrintController` and counts the pages. It then samples every second pixel in each direction of the first page image and counts those with brightness below 0.5. The assertions are exactly one page and more than 200 dark samples. This catches both a missing page and an empty one without depending on exact rendering.

The phase test creates a contract, fills piece and material, and adds two grid rows. It then adds a second phase with its own row. It opens the illustration editor, checks that the drawing is linked back to the sheet, draws a line, and exports it. After the export, the drawing must be disposed, `IMAGENAME` must start with `img_`, and `Img_Phase` must hold an image. The save dialog cannot run in a test, so I set the private `name_file` through reflection and call `SaveCP`. The archive, extracted with `T3DFiles`, must contain `data.xml`, the image, and `ID_PHASE.adf`.

Reopening goes through the recent-files list (`ajoutrecent`, then `ChargeRecent` with index 0). The reopened sheet must be a new form with both phase names, the material, the first phase's grid texts and the illustration. Switching to the second phase must show its own row. Printing the first phase through the preview helper then exercises the corrected image path. Finally, the test closes both sheets and resets `type_fd` so later tests start clean.